On the application settings screen, the notification watcher switch, the cloud notifications switch and the "check cloud database" button do nothing when clicked. Ticking the watcher switch does not claim the forms mailbox for this PC, and unticking it does not give it up. The cloud switch never tells the hosted LorleVel™ service to start or stop sending. The check button never tests whether the service can reach the church database. These controls need to act on the person's own clicks and report clearly in the cloud status line, including when the service cannot be reached.

The settings form already builds CheckBoxNotificationPrimary, CheckBoxCloudNotifications, ButtonCheckCloudDatabase and LabelCloudNotificationStatus. There is code that shows the cloud state in the label with the on and off strings. Nothing is hooked to CheckedChanged or Click, though, so a person's click changes only what the control shows. I need three handlers, and the designer part of the form has to subscribe them. Beside each control's Name and TabIndex I add a CheckedChanged subscription for the two checkboxes and a Click subscription for the button.

The checkboxes are also set from code when the form shows the current state. A programmatic set must not count as a user request. The guard flags _showingNotificationWatcher and _showingCloudSwitch do that job. The code that loads the state probably sets them, which I still need to confirm. The watcher handler returns early when its flag is up. Otherwise it reads the Checked value and, through StartupSteps.RunOffUi, calls NotificationPrimaryCoordinator.UserWantsToWatch or UserWantsToStop. I keep that work off the UI thread because claiming or releasing the mailbox can be slow.

The cloud side talks to HostedServiceClient. The check button builds a MySqlConnectionStringBuilder from PrineZoDatabase.ConnectionAuthorization and passes the server, port, database, user and password to ProbeDatabaseAsync. The token it gets back is kept in _cloudProbeToken and is what the enable call needs. If the token is empty, the label says a check is still needed; otherwise it shows the off line. Turning the switch on with no token shows the "need check" line and makes no call. Turning it off with no API key from HostedDatabaseSettings shows the "need keys" line. Otherwise I call EnableCloudNotificationsAsync, passing the probe token and the sending settings the service will use: the Brevo key, the Twilio values and the notification PIN from ChurchSecretStore. For turning off I call DisableCloudNotificationsAsync.

The switch must never show a state the service did not accept. The handler rolls the checkbox back when there is no result, when result.Enabled differs from what was asked, or when CloudNotificationSettings.SetEnabled fails to record it locally. It raises _showingCloudSwitch around the rollback so the handler does not run again. On success, turning on hands the mailbox off through ReleaseForCloud off the UI thread, since the cloud now does the sending. Turning off calls RefreshStatus so the watcher side shows itself again.

Two small helpers keep the three paths consistent. CallCloudAsync wraps any call, logs a warning through SimpleFileLogger on an exception, and sets the unreachable line when nothing came back. It checks IsDisposed before setting the label, because the await may finish after the form has closed. ShowCloudResult lets the service's Reason, or failing that its LastError, take the place of the step's own line through the last-error format string. That way the person sees why the service refused, not just "off". I use async void only because these are event handlers.

Tests should cover the following:
- A programmatic check does not call the coordinator.
- Enabling with no probe token makes no service call and puts the switch back.
- A service reply with Enabled not matching the request puts the switch back without firing the handler a second time.
- A thrown exception leaves the unreachable text.
- A reply that carries a Reason shows it through the last-error format.